Some C# scripts in the project indent with four spaces, while the wanted convention is tabs. The mixed whitespace makes diffs noisy and editors inconsistent. NoticeController, its NoticeData class, and the other affected scripts should use tab indentation, with no change in behaviour.

NoticeController and NoticeData indent every member with four spaces. NoticeData holds the id, noticeHeader and noticeContent strings. NoticeController holds the static instance, hasNoticeInfo, the noticeDatas array, and an Awake that assigns instance. WaitingDialog has the same four-space style in its Awake and Update bodies. I am converting leading whitespace to one tab per nesting level. I am not running a formatter with broader rules, because that could also reorder members or change braces. Keeping the edit to indentation only keeps it easy to review. Nothing else in the text changes: the field names, the public modifiers, and the brace placement stay as they are.

Other scripts probably need the same treatment, so I will check the rest of the project for space-indented files rather than assume. Behaviour cannot change here, so there is nothing new for a test to pin down. A whitespace-ignoring comparison should show no difference, and the project should still compile.